When two fingers drag on the touch image at the same time, the camera/movement drag goes wrong. A second finger starting a drag resets the starting point the first finger is measured from. The first finger's offset then comes out wrong, so moving it right may not move the player right. Each finger's drag should be measured from where that finger began.

Right now the input component keeps one startDragPoint. OnBeginDrag overwrites it for any pointer, and OnDrag subtracts it from the event position. The result is normalized by the shorter screen side and clamped to ±0.5. Multi-touch breaks this. If finger 0 begins at (100,100) and finger 1 then begins at (400,400), finger 0 dragging to (300,100) gives an offset of (-100,-300) instead of (200,0). That drives movement the wrong way.

I'll key the start point by eventdata.pointerId, using a Dictionary<int, Vector2>, so each drag measures from its own origin. A fixed array of slots would assume limits on pointer IDs, and the dictionary avoids that. OnDrag indexes the dictionary directly. If a pointer ever drags without a begin, that lookup throws. It probably shouldn't happen under the event system, but it's worth checking. OnEndDrag should probably drop the entry, and I still need to look at what it does now. Any other code reading startDragPoint needs the same change.

A test should begin drags for pointers 0 and 1 at different positions. It should then drag pointer 0 to the right, step, and assert the player moved along the camera's right vector.